When activating a HyPAS application straight after installing it, activation does not wait for the device to finish installing. It can go ahead while the install is still in progress. Activation should wait until the device reports the install as completed, so it acts on a fully installed application.

Before activating, the code asks for the install status with check_hypas_application_install_status and then polls for up to 10 iterations. The loop breaks as soon as the result is SUCCESS and install_status equals INSTALLING. That condition is backwards. A device that is still installing satisfies it at once, so the wait ends immediately and activation runs on an unfinished install. A device that has already finished never satisfies it, so the loop probably runs all its iterations for nothing.

The fix is to break on INSTALL_STATUS_TYPE.COMPLETED instead. The loop structure can stay. I should check that the loop body re-queries the status and pauses between iterations; otherwise comparing against COMPLETED still would not wait. A test on the simulated device should mark the install INSTALLING, flip it to COMPLETED 1.5 s later, and assert two things: activation returns SUCCESS, and its elapsed time falls between 1500 and 4000 ms.